The drawing-splitting and plotting code has many casts and conversions that do nothing: strings that are converted to strings, doubles passed through Convert.ToDouble, objects cast to a type and then run through an "as" to the same type, and values boxed to object before a type test. They make the code harder to read, hide what the real types are, and trigger redundant-cast warnings in the IDE and analyzers. Please clear them out across the affected files. Output must not change in any way: file names, scale values, margin strings, layer moves and text-style updates should stay exactly as they are now.

The code repeats one pattern throughout. When `selectplot` is read from Configinput.ini, `.ToString()` is called on the result of `Util.read_ini`. The dwg file name pads `tno.ToString()` even though `tno` is already a string. `do_wblock` receives `ptsScale[kk].ToString()` or `asc.ToString()`, and `asc` is declared as `String`. `conMargin` runs its `double asch` parameter through `Convert.ToDouble`. The exploded-object loop declares `Entity objId` and then casts it to `Entity` again. The text-style code casts `GetObject` to `object` before its `as DBText` and `as MText` tests. Two block-reference lookups write `(BlockReference)acEnt as BlockReference`. `set_PolyLayer` gets `polytemp as Polyline`. In another file, `Util.DegreeToRadian(Convert.ToDouble(ang))` appears twice in the same form.

None of this is a bug. The conversions are identity operations on values that already have the target type, so the code and the analyzer warnings simply don't say what the types are. I'll strip each one down to the plain expression. I won't switch to pattern matching or restructure anything, because the goal is zero behavioral change in a plotting path that is hard to test by hand.

The block-reference casts need the most care. A hard cast followed by `as` to the same type is the same as the hard cast alone: if `acEnt` is not a `BlockReference`, the hard cast already throws. So I keep the hard cast and drop only the `as`. The `if (ent != null)` check that follows is unaffected and stays as it is. I'm deliberately not changing how a non-block entity is treated here. The `(object)` box before `as DBText` and `as MText` is pure noise, because `as` already works on whatever `GetObject` returns, and the null checks remain. For `set_PolyLayer(db, polytemp)`, I'm assuming `polytemp` is already typed as `Polyline` and that `set_PolyLayer` takes one. The compiler will confirm this only if `set_PolyLayer` takes a `Polyline`. If `polytemp` is not a `Polyline` but `set_PolyLayer` takes one, the build fails; if `set_PolyLayer` takes a wider type, the build succeeds and the behavior can drift instead.

The edge cases come from `ToString()` calls that could throw on null. Dropping `.ToString()` from the `read_ini` result only preserves behavior if `read_ini` returns a `string`. I need to check its signature and whether it can return null, because today a null would throw at that line and afterwards it would pass through to lisp. For `ptsScale[kk]`, the branch only runs when `Convert.ToInt32(ptsScale[kk]) > 1`. `Convert.ToInt32` of a null string gives 0, so a null element never reaches `do_wblock` in either form. `tno` and `asc` are both produced by `ToString()` right beforehand, so they cannot be null. For the `Convert.ToDouble` removals, `asch` is a double parameter, and I'm probably right that `ang` is a double in the other file. I should confirm that before relying on it.

I still need to sweep the files not covered here for the same shapes: `.ToString()` on strings, `Convert.ToDouble` on doubles, and `(X)y as X`. I'll touch only those that are provably identities, and leave alone any conversion that actually parses a string, such as `Convert.ToDouble(margin)` inside `conMargin`.

To verify, the build should succeed with the redundant-cast warnings gone. Then a run over a representative drawing should produce the same dwg file names, including the zero padding from `PaddingLeftByZero` to width 3. It should also produce the same wblock scale argument in both the explicit-scale branch and the width-over-420 branch, the same margin string formatted with two decimals, the same text-style assignments on DBText and MText, and the same exploded entities appended to the current space. A focused unit check on `conMargin` with a few values and margin settings would pin the numeric output.